The helper that looks up translated UI text is called under a name that says nothing about what it does. It is used across the editor wherever menu captions and button labels are localized, for example in the spell-check context menu with its "no suggestions", "add word" and "ignore word" entries. Anyone reading or extending these menus has to guess what the call does. I want the lookup to have a clear, conventional name at every call site, with no change to the text users see or to how it is translated.

In the spell-check context menu, each item label comes from a call to `_x_x_xx___xxx_x_x_x___._x__x_xx_xx_x___xx_` on the `___xx_xxx_________xx_x__` namespace type. It takes a key produced by `__xxxx__x___x___x_______` plus two further arguments, `0` and `false`. The "no suggestions" item is then made insensitive, and the add-word and ignore-word items get click handlers that call into `organizer.__xxxxx_xx_xxxx__x_x__x_`. The behaviour is fine. The trouble is that the name of the text-lookup method is unclear, so the most common call in UI code reads as noise.

I plan to rename the method to `GetText`, which matches the usual gettext convention for translated strings, and update every caller. Other call sites use other overloads: one taking a key plus a formatted value, one taking a key plus a `string[]` of substitutions, and the `(key, int, bool)` form used here. All of these overloads need the same rename together, so that each call still resolves to the same overload as before. Keeping the old name as a forwarding alias would also work, but it would leave two names for one operation and the unclear one would probably keep spreading. A single rename is cleaner.

Only the method name changes at each call site. The key expressions, the `0, false` arguments, the `Sensitive = false` on the empty-suggestions item and the click delegates all stay the same. The scrambled key strings stay exactly as they are; I won't touch them. Other files make the same switch, including the history submenu, the import dialog and the type selector. Further files probably use it too, so I'll search the whole solution for the old identifier. I should also check whether anything refers to the method by name as a string, such as reflection or a string-extraction tool configuration, since a compiler rename would not catch that.

The build is the main check. A leftover reference to the old name won't compile, and an overload mix-up would show up as a type error or a changed result. Beyond that, a test should confirm that the spell-check menu still yields the same three captions for a misspelled word with no suggestions, that the empty-suggestions item stays insensitive, and that a formatted caption such as a history entry still substitutes its argument as before.